The test project has two helpers for throwaway folders: one used by the release and self-update tests, and a scratch root used by the maintenance tests. Each has its own way of hashing file contents, and the maintenance tests also build game installs and release zips by hand, apart from the shared release-folder builder. Fixtures drift apart this way: the same game looks different depending on which test builds it. I want one scratch-folder helper, one hashing routine and one way to publish a release used across the suite, so that every test sets up its fixtures the same way.

The self-update tests build their fixtures on `TempFolder`. It is a small disposable folder under the temp path, with a `Path` field and a string indexer that joins relative paths. `Staged` creates an installed launcher at 1.8.4 and publishes 1.9.0 plus a game release into a second folder. It writes the self manifest with hashes from `ReleaseFolder.Sha` over UTF-8 bytes, then runs `CheckWithTimeout` and `Prepare` so the helper has something staged to install. The maintenance tests do the same jobs with `ScratchRoot`, which exposes `Root`, an indexer, `Put`, `Text`, and static `Sha`, `Zip` and `Bytes`. They hash, zip and lay out releases.json on their own.

Having two of everything is the problem. I mean to keep `ScratchRoot`, because it already carries the hashing and zipping the release builder needs. `TempFolder` would then go, along with `ReleaseFolder.Sha` and its private zip code. `ReleaseFolder.Zip` would call `ScratchRoot.Zip`. The other direction, moving `ScratchRoot`'s users onto `TempFolder`, would mean rebuilding `Put`, `Text` and the static helpers on a class that has none of them. That is more churn for no gain.

In this file the work is mostly mechanical. `Staged` takes and returns `ScratchRoot`, and every `.Path` becomes `.Root`. That covers the publish calls, `LocalReleaseSource`, `Prepare`, `RunHelper` and `InstalledVersion`. The manifest hash becomes `ScratchRoot.Sha(f.Value)` on the string, instead of hashing the encoded bytes through `ReleaseFolder.Sha`. I still need to check that `ScratchRoot` is `IDisposable`, since both tests wrap it in `using`. The maintenance tests probably already do the same, but I'll confirm. I also want its indexer to resolve forward-slash paths like `"Support/Launcher"` and `".launcher/self-pending/payload/Bin/TimeSplitters.App.exe"` the way `Path.Combine` did before.

The hash is the one edge case that matters. The installed files are written with `File.WriteAllText`, which writes UTF-8 without a BOM. The manifest hash must match what the launcher computes over those bytes on disk, or the staged update will refuse the install or treat the installed files as changed. So `ScratchRoot.Sha(string)` has to hash the UTF-8 bytes and return lowercase hex with no separators, the same output `ReleaseFolder.Sha` gave. The contents here are plain ASCII like `"app 1.8.4"`, so the encoding choice barely matters. The output format does matter, and I'll check it.

Other code has to move too. The resume and apply tests in the release client test class switch to `ScratchRoot` and `.Root`, including the environment variable that points the default client at the local source. `MaintenanceTests` should drop its hand-built `Game`, `Build` and zip-and-asset code. It would use `ReleaseFolder.GameFiles("1")`, an install helper on `ReleaseFolder`, and `ReleaseFolder.Game` with an optional digest, so the tampered-digest cases still work. With the shared game files, the expected `Launch.ps1` content becomes `"launch 1"`, and that assertion needs updating. Publishing under `t["source"]` means creating that directory first.

The tests should keep pinning the same behaviour, now on the shared fixture. The helper returns 0 and reports installed version 1.9.0. The app binary reads `"app 1.9.0"`, the result file holds the exact success message, and the pending folder is gone. When a staged payload file is tampered with, the helper returns 1 and leaves 1.8.4 with `"app 1.8.4"`. The result text names `Bin/TimeSplitters.App.exe` and points to launcher.log. If these pass unchanged after the switch, the fixture move has changed nothing the launcher sees.